ProjectInstaller and SceneInstaller each carry their own copy of the same machinery. Both hold a serialized list of Zenject installers, run them and resolve roots, then forward OnEnable, OnDisable, Update and OnDestroy to ContainerLifecycle. Any fix or tweak to that flow has to be made twice and can drift between the two. I want one shared implementation, with each installer keeping only what is specific to it.

Right now both installers are plain MonoBehaviours that build a container in Awake. ProjectInstaller creates a fresh DiContainer and binds IProjectContainer. SceneInstaller parents its DiContainer to the project's and binds ISceneContainer. After that the code is identical. It loops over _installers, injects each one, calls InstallBindings, calls ResolveRoots and initializes the container. The four Unity callbacks then hand the container to ContainerLifecycle. The only real difference at teardown is which static they clear: ProjectContainer.Current or SceneContainer.Active.

I'll pull the duplicated part into an abstract MonoBehaviour base, ContainerInstaller. It owns the serialized installer list and a protected Install(container, diContainer) that runs the installers and initializes the container. It keeps the container as an IContainer so that the Enable, Disable, Tick and Dispose calls live in one place. I'm choosing a base class over a static helper because the Unity callbacks themselves have to be shared, and a helper would still leave four forwarding methods in each subclass. OnDestroy becomes protected virtual, so each subclass calls base.OnDestroy() before clearing its own static.

The serialized field keeps its name, _installers, on the base, so existing scene data should still deserialize. I should confirm that. A test should check that installers run before Initialize, that disposal happens before the static is cleared, and that both containers still tick.